The logout test skips the real path: it builds a logout confirmation popup by hand and pushes it, so the side menu's Logout entry is never exercised. Tests should log out the way a player does, from the page on screen, so breakage in that path is caught.

Today the session test creates a SwitchAccountPopup("LOGOUT") itself, pushes it and touches ImgYes. That proves the popup works but not that the side menu can reach it. I want a Logout method on the harness. It takes the current tab of the TabbedPage main page and opens its side menu through the "Menuoption" top bar tap. It taps the single Label under the page's MenuOption view, waits for SwitchAccountPopup on top, touches ImgYes and waits for LoginPage. The TopBar helper lives privately in LobbyTests; I am moving it into the harness as a public static helper so both test classes share one copy.

The current tab might not define the handler itself. App.OnTopBarTapped is changing to fall back to the HomeLobby's handler when the page lacks it, so any tab works. Probably the menu view has exactly one Label, which Single() enforces. The session test should then still assert the LoginPage and the LOGOUT request to the server.